The first toolbar button on ParameterReportForm is declared as OpenButton, but it does not open anything. It is wired to the save handler, OnSaveClick, and carries the save image and tooltip from the resources. Anyone reading or maintaining the form is misled by the name and may think the report has an open action, or may hook an open behaviour onto it by mistake. The button's field name should say what the button actually does. The toolbar's look, order and behaviour for users must stay exactly as they are.

Right now ParameterReportForm declares a ToolStripButton field called OpenButton. It is created in the initialization method and placed first in MainToolStrip's item list, ahead of CopyButton, PrintButton and SeparatorButton. Its Click event is bound to OnSaveClick. Its image, Name and ToolTipText come from ResourceStrings lookups, and I won't interpret those values. All I rely on is that the handler is the save handler, so the field name is simply wrong.

The fix is a pure rename of the field to SaveButton in every place it appears. That covers the declaration, the construction, the AddRange entry on MainToolStrip, and the property block that sets AutoSize, Image, ImageScaling, Name, Size, TextImageRelation, ToolTipText and the Click subscription. I leave every value alone. That includes the resource keys, the 31 by 31 size, ImageAboveText, and the position first in the strip, so runtime behaviour and appearance don't change.

I considered the opposite approach: keep the name and point the button at an open action. That would change what users get and would not match the resources already attached, so renaming is the honest fix. I also leave the control's runtime Name property alone, because it comes from a resource lookup. Changing it could affect anything that looks the control up by name, and that isn't needed here.

Nothing else in this file refers to the field beyond the places I am renaming. The field is internal, so other code in the assembly could still reference OpenButton, and I'll search the project to confirm there are no such references before building. If I miss one, the compiler will report it.

There isn't much behaviour to test. A check that the first item in MainToolStrip still triggers the save path when clicked, and that the toolbar still lists save, copy and print in the same order, would confirm that the rename changed nothing visible.